The pixel-processing routines in this form (the contrast filters, black-and-white, uni-colour, selective grayscale and the two transparency tools) use confusing local names. The byte position is called `nsum` and labelled "Number of sum". The row stride is called `line`, and the row padding is called `pixelbyte`. Neighbouring files already use clearer names. I want these loops to read plainly and match those files, and I want the vague comment about the size dialog's `ok` flag made definite. Every filter must produce exactly the same pixels as it does today.

Every filter in this form follows the same pattern. It locks the bitmap and reads `bmpData.Stride` into `line`. It computes `pixelbyte` as `line - (bp.Width * 4)` and sizes the buffer as `line * bp.Height`. It then walks the buffer with `nsum`, adding 4 per pixel and `pixelbyte` at the end of each row. The arithmetic is correct, but the names hide what it does. `line` is a byte stride, not a line. `pixelbyte` is the padding skipped after a row. `nsum` is the byte index of the current pixel, and the "Number of sum" comment beside it explains nothing. The comments already talk about stride and padding, so the code and its prose disagree.

I plan to rename `line` to `stride`, `pixelbyte` to `offset` and `nsum` to `index` throughout the file. `offset` echoes the `nOffset` already used for the same quantity in the selective grayscale dialog. `index` matches what the sketch code in another file uses. I considered pulling the repeated lock/copy/loop scaffolding into a shared helper, because the file clearly invites it. I am holding back because that is a behavioural refactor across about seven routines, each with a different per-pixel body, and the goal here is readability with zero risk. A pure rename can be checked by eye.

A few spots need care. In selective grayscale, the early-match branch advances the index by 4 and then uses `continue`, skipping the shared increment. That line and its comment must both move to the new name, or the index will fall out of step with `i`. The black-and-white and uni-colour routines reset the index to 0 before their second pass, and that reset and its comment need the rename too. The rename must also reach the comments that mention `nsum`. Before relying on the new names, I need to confirm that no field or other local called `index`, `offset` or `stride` already exists in this class. A same-scope clash would fail to compile, and shadowing a field would be confusing.

The two transparency tools write `(byte)0` into the alpha byte. I will drop the cast, because C# converts a constant 0 implicitly to `byte`, so the cast is noise. The stored value does not change.

The comment before the size dialog says `ok` is "presumably" set by the dialog. I will check SetSize to confirm that it sets `ok` when the user confirms a size. If it does, I will state that plainly, since only then is the size applied.

No output should change, so a test should pin the bytes down before and after. It should run each filter on a fixed 32bpp bitmap and compare the result against stored output byte for byte. Each filter should run once with the selection menu off, and once with a selection rectangle that covers only part of the image. The partial rectangle checks that the index still tracks `x`/`y` for pixels that are skipped. The selective grayscale test should include pixels that hit the `continue` branch. The transparency tests should confirm that only matching pixels get alpha 0 and that the others keep their original alpha.